When an administrator uses "Simular permisos" to impersonate an employee who has no Mandos query permission at all, the "consultas" entry disappears from the rail. The administrator is then stuck in the simulated profile with no way to reach "Restaurar mis permisos". Separately, the home shortcut cards (for example "Configurar asunto") are not refreshed when permissions change while the query panel is open, so they keep showing the real profile's cards. The real administrator must always be able to get back to the query panel to restore, and the home cards must follow the active profile.

Today `PuedeVerClaveRail("consultas")` returns only `TieneAlgunaConsultaMandos()`, and that depends on the permissions currently in force. During a simulation those are the simulated employee's permissions. If that employee has no query permission, the rail button goes away. `MostrarPanelConsultasMandos` also refuses to open, showing "No tiene permiso para consultas Mandos en este entorno." and falling back to home. The restore action lives in that panel, so the administrator is locked in the simulated profile. The existing test hid this because it gave the simulated employee `acceso_form_mandos_consultas` as well, so consultas stayed reachable.

My fix is to let `_authEsAdministrador` keep the entry open. In the rail check I OR it in, and in `MostrarPanelConsultasMandos` the guard only fires when there is no query permission and the user is not an administrator. The new comment describes this flag as belonging to a real administrator who keeps «Simular permisos». Because of that, I expect it to keep reflecting the real role during a simulation, but I still need to confirm that the simulation code never overwrites it. I prefer this to exempting the simulation dialog in some other way. It keeps the rule in the one place that already decides visibility, and ordinary non-admin users with no queries still get the message and go home, as before.

The second problem is in the routine that runs after a permission change. It rebuilds the rail. When the current module is "consultas" and that key is still allowed, it re-shows only the query panel, and the home cards built for the previous profile stay stale. In that branch I will rebuild the home shortcuts before showing the query panel. The other branches already go through `MostrarHomeModulos`, so they are probably fine.

In the test, the simulated employee gets only `acceso_jalnovio`, so consultas access must come from admin status alone. The real user also gets `acceso_form_configurar_asunto`, which gives an observable card. The test checks for a label with the text "Configurar asunto" inside `_homeTarjetasWrap`. It must pin down four things. The card is present at the start. It disappears after simulating, together with the `mi_log` rail entry. The title shows "SIM: empleado …" and the data list is the other employee's. After restoring, the card, the rail entry, the title and the admin's own asunto all come back.